In the staff ledger form (FormSyokuinDaityou), typing a name that contains an apostrophe, such as "O'Brien", into the search box does not find that person. Searches should treat every typed character as part of the name, so staff with such names can be looked up.

The search box in FormSyokuinDaityou probably builds a bindingSource Filter string from the typed text in the same way as the SyukkinKyuuka form, using a "SyokuinName Like '%…%'" literal. I still need to check whether it doubles single quotes. If it does not, an apostrophe ends the literal early and the filter parser throws or matches the wrong rows. The SyukkinKyuuka form doubles quotes already, but it lets * % [ ] through as wildcards. I will escape the text the same way in both places: bracket * % [ ] and double '. That keeps the existing Filter approach and the numeric prefix path as they are, instead of moving to hand-written row filtering.

The test seeds a third staff member, Sean O'Brien, with the quote doubled in the seed literal. It then checks that Cmd_Clear_Click shows all three rows. Next it types "O'Brien" key by key, so the filter is rebuilt on every keystroke, including the state where the text ends right after the quote. It must end with a single row whose SyokuinID is 270003. In the SyukkinKyuuka test, typing "鈴*" should now give zero rows, because the * is taken as a letter.